Custom mode retrieval reads the driver's result code in the custom-mode escape argument through the wrong set of named values. Success checks and the debug log text may therefore not match what the driver actually reports. Custom-mode retrieval should judge success and log failures using the driver's real error codes, so that modes are accepted only when the driver reports no error and logged failures show the correct code name.

Right now GetCustomMode replaces the caller's array only when three things hold: the escape returns NTStatus.Success, ulNumberOfCustomModes is greater than zero, and arg.eReturnValue equals CUI_ESC_CUSTOMMODE_RETURNVALUES.CUI_ESC_CUSTOMMODE_RETURNED_SUCCESS. In the else branch it logs "GetCustomMode. Error Code = " plus eReturnValue.ToString() at Debug level, but only when that same value is not the success value. The result field in CUI_ESC_GET_CUSTOM_MODES_ARGS is being retyped to the driver's error-code set, so both checks have to compare against its no-error member, CUI_ESC_CUSTOMMODE_ERRORCODES.CUI_ESC_CUSTOMMODE_NO_ERROR. Otherwise the comparisons stop compiling or silently test against the wrong meaning. I could cast between the two enums instead, but that would only hide a possible mismatch in numeric values and keep ToString printing the wrong names. It is cleaner to use the right type in both places.

The behaviour for edge cases stays the same. If the escape succeeds with zero modes and no error, the caller keeps its original array and nothing is logged. If the driver returns any other code, that is logged. Other users of the old return-values enum probably need a look too. A test should pin three cases: a no-error result with modes replaces the array; a no-error result with zero modes leaves it untouched and logs nothing; an error code is logged under its error-code name.